The purchasing-flow controller is split across several partial files, and each one repeats the same class-level routing and authorization attributes. This breaks or confuses the build and route discovery. The controller should build cleanly while every endpoint stays under api/compras-flujo with the same access rules.

ComprasFlujoController is a partial class, and several of its files each declare Route("api/compras-flujo"), ApiController, Authorize(Policy = "Interno"), RequiresModule("MOD_PROVEEDORES", "MOD_SDK_ERP", "MOD_COMERCIAL") and RequiresPermission("ComprasFlujo.*"). The compiler merges attributes from all partial declarations. Any attribute that does not allow multiple uses then appears more than once, and the route template gets registered repeatedly. I drop the block from this file and from the other partials that repeat it, so the set is declared once. I still need to confirm that exactly one remaining partial keeps the full set. If none does, the whole controller loses its route prefix and its authorization.

Other partials have collisions of their own. Buscar and Procesar become non-action helpers, BuscarRegistros and ProcesarCaptura, probably because other partials define the same method names or routes. One file also sheds usings it no longer needs. Tests should check that the project builds, that submit, pendientes and presupuestos/copiar still resolve under api/compras-flujo, and that unauthenticated or unpermitted callers are still rejected.